When I drag a selection box over empty space in the cell list, nothing gets selected while the pointer moves. The box has no size until release. Items should be selected live as the pointer sweeps, so users can see what they are grabbing before letting go.

On press, the handler sets boxEnd to boxStart. The comment there says the release is what sets the far corner. box_PreviewMouseMove hit-tests the current point m against lstCells and returns early if it lands on an element. Otherwise it builds Rect r from boxStart and boxEnd and selects the items that intersect it. But nothing in the move handler ever updates boxEnd, so the rectangle stays zero-sized during the drag, and the live selection only hits items that sit under the press point.

The fix is to assign m to boxEnd just before the Rect is built. Rect normalises its corners, so dragging up or left still works. I'll leave the early return as it is; the update only happens after it. I'll also rewrite both comments so they say the box follows the pointer.

A test should press on empty space, move across two items, and check that both are selected before release, and that an item outside the box is deselected.